The notification record stores the customer's mobile number or email address as soon as the send call returns without throwing, even when the SMS or email was not actually delivered. The saved record should name a channel only when that send really succeeded, so it reflects what the customer received.

Right now the code calls Carrier.SMS.Send and Carrier.EMail.Send and then unconditionally sets sms to sending.Kunde.Mobil and email to sending.Kunde.Email. Only an exception prevents that. A carrier that fails quietly still produces a record claiming the message went out. UBenachrichtigung.Save then persists those values. I'll have both Send methods report success as a bool and assign the contact value only when it is true. This happens in the carrier classes, which still need a look along with any other callers of these methods. I prefer this to having the carriers throw on every failure, because not sending is an ordinary outcome, not an error to log.

The record is still saved with null fields on failure, and the duplicate check in GetSendings still blocks the parcel for good. That behaviour is unchanged, so I'll only update the comment to mention failed sends. Tests should pin down that a false return leaves the field null while the record is still saved, and that a true return stores the number or address.